Each call to the method that converts frequency responses to FIR filters leaves its native buffers allocated: the multichannel filter structure and the FIRs and W arrays. Repeated calls make native memory grow steadily. After the results are copied into managed arrays, that memory should be freed.

The method builds a native MULTICH_FILTER structure and two emxArray buffers, FIRs and W. It calls FRs_to_FIRs and then copies the results into a managed double[,] and double[] through the Common conversion helpers. Nothing releases the native side afterwards, and the comment even says so. Each call therefore leaks the filter struct and both arrays. The fix is to release all three once the managed copies exist, using MultiChannelFilterMarshallers.MULTICHANNEL_FILTER_release for the filter and Common.Release_emxArray for FIRs and W. The release has to come after both conversions, because the converters read straight from native memory.

A try/finally would also cover the case where the native call or a conversion throws. For now I am keeping the simple sequential release, which matches how the method already reads. I still need to check that the conversion helpers really copy the data rather than wrap the native buffer, or the returned firs would point at freed memory. It is also worth checking other callers of these marshallers for the same leak.

A test should call the method many times in a loop and check that native memory stays flat. It should also confirm that the returned matrix still holds valid values after the buffers are freed.